Every refresh of the TowardsWelkin window builds a fresh set of page indicator dots under the content, even when one already exists. The dots therefore pile up across refreshes. Separately, the automatic advance to the next page can step past the last available page. Refreshing should leave exactly one indicator row matching the page count, and automatic advancing should stay within range.

The refresh path sets pageCount from TowardsWelkinVO.data.attackIdList.Count and toggles leftBtn and rightBtn. It then calls CreatePage without any condition. CreatePage makes a new "pages" GameObject with a UIGrid under content, so repeated refreshes stack duplicate indicator rows. pageList probably keeps growing too, which I still need to check inside CreatePage. My fix is to keep a reference to the created container in pagesGo. I rebuild only when pageList.Count differs from pageCount, and in that case I destroy the old container, clear pageList, and recreate it. I chose this over updating existing dots in place because the count can change and a full rebuild is simpler. The count check avoids churning objects when nothing has changed.

The auto-advance fires when state is 1, isClick is false, and pageIndex is not 2. That condition lets pageIndex go past the end when fewer pages exist. I am changing it to require both pageIndex < 2 and pageIndex < pageCount - 1. Tests should check that repeated refreshes leave a single "pages" object with pageCount children. They should also check that with pageCount of 0 or 1 the index never advances.